The admin pages copy the database connection string into ViewState on first load and read it back on every postback. That puts the connection string into page state sent to the browser and back, makes every page heavier, and leaves already-open pages using an old string after the configuration changes. Pages should get the connection string on the server each time they need it.

On the first, non-postback load, each admin page builds a Conn, calls Constr(), and stores the result in ViewState["constr"]. Later handlers cast it back, or call ToString() on it, and pass it to OleDbConnection. In this orders page those handlers are CaculateRecord, the paging bind and Data_Delete. So the connection string only reaches the server again because the browser posted it back in the view state field. If view state is missing or reset, the value is null. If the configured string changes, open pages keep posting the old one. I would rather get the string from its source every time. The simplest way is to call new NsConn.Conn().Constr() right where each OleDbConnection is built. Some pages write plain Conn and others NsConn.Conn, so I use the qualified name everywhere. They are probably the same class, but that still needs a look. Constr() now runs once per connection. That looks cheap, but I should check that it does no heavy work.

The same pattern appears across the admin pages: login, the orders, job, hr, network and feedback pages, and the lanmu2 editor. I remove every write and read of "constr" so no page depends on another page's state. On the login page the !IsPostBack block ends up empty, which is harmless. The other ViewState keys (sql, Calculatesql, CurrentPage, searchkey) still carry paging and search state and stay as they are. Tests should check that delete, paging, search and update postbacks still reach the database. They should also check that the rendered view state no longer contains the connection string.